When a car takes the inside line and cuts each corner diagonally, its measured track distance behaves badly around the corners. A car that is clearly ahead can briefly be ranked behind a rival that follows it on the same line. Distance along the track should keep growing through a full lap on the inside line, within a small tolerance near a gate, and the leading car should keep first place all the way round. A regression test should cover this.

Right now the gates under P_IA are laid every 20 units around the 900-unit perimeter, starting after xTraguardo. The side is picked from p modulo 900 against the breaks at 300, 450 and 750, so gates can fall exactly on the corners in angoli, though on at most two of them. A car that cuts a corner diagonally, as it does on the inside line, passes beside those corner gates, or misses them, instead of crossing them squarely. The progress measure probably depends on the gate sequence, so distanzaPistaPercorsa can stall or jump there and the standings flip. I'll place the gates per straight instead. On each side I fit n = (length − larghezzaPista − 2)/20 intervals, centre the row on the side and keep it clear of both corners. The loop runs lato from 0 to 4, so the finish straight is visited twice. On the first pass only gates past xTraguardo are kept, and on the last only gates up to it, so the sequence still starts after the line and ends on it.

The test drives the player round a lap on the inside line, with each corner cut diagonally. The rival follows 10 units behind with its IAAuto disabled, and both are placed by hand every frame. It should check three things. First, the distance never drops by more than about one unit, since the nose beside a gate's centre may lose a fraction. Second, posizione stays 1 after the first frame, because standings lag one frame. Third, the final distance exceeds 800.